The mixer-based BGM fade-out does not actually fade. The music plays at full volume for the fade duration and then stops abruptly. The volume should drop smoothly over the duration. If the fade is cut short or ends, the mixer's volume should be restored so later music plays at normal level.

The fade-out coroutine that uses audioMixer counts elapsed time and computes newVolumeDB by lerping from currentVolumeDB to targetVolumeDB. That value is never handed to the mixer, so the loop only waits for the duration and then calls StopBGM. The fix is to call SetFloat on bgmVolumeParameter each frame with the lerped value. The loop is already driven per frame, and the lerp already gives the curve I want, so there is no need for a separate fade mechanism.

Once the fade really writes to the mixer, the parameter could stay lowered. That happens if the fade is interrupted, and also after StopBGM ends it. The stop path that cancels _fadeCoroutine should therefore write _originalMasterVolume back, guarded by a null check on audioMixer. I should confirm that _originalMasterVolume holds the pre-fade level at that point. A test should check that the mixer value falls during the fade and is restored after StopBGM or after a cancellation partway through.